The run tests only cover boss encounters, so most of a normal run has no test at all. Nothing checks that dragging back from the left zone throws a puck, that a tap with a full stick meter swings, that the up arrow resolves an up choice, that a collected Cash item adds its gold, or that pause and resume set time correctly. Nothing checks that a lost run ends on the GameOver scene with the profile saved. Also, in the hosted scene the Game Over text has a button that does nothing when tapped. It should load the game over screen, as Done does.

Today the run test class has boss tests only. The central actions of a run can break without any test failing: throwing a puck, swinging the stick, choosing at a fork, picking up an item, pausing, and losing. I want one focused test for each, built on Play.StartRun and the existing Program and Play helpers. Each test should check the visible result, and some also the matching counter in GameCore.core.statistics.

For the throw, I drag from (200, 300) to (60, 250) over 0.1 seconds, then wait 0.2. The test asserts that an active puck exists in game.puckPool, that its Rigidbody2D x velocity is above 3, and that pucksThrown is 1. For the swing, I set game.player.swing to 1 and send a touch. The test expects stickSwung to be 1 and the meter to drop below 0.1. For pause, clicking Pause must give a timeScale of 0 and set game.paused. Clicking Resume must give back 1 and clear paused. For the item, I instantiate the Cash prefab at game.offscreen, wait 3 seconds, and expect itemsCollected to be 1 and gold up by exactly 50. That pins the Cash value, though it probably assumes no gold modifier applies at the start of a run.

The choice test is the awkward one, because a Choice mode arrives only when the run decides. I loop up to 50 frames. On each frame I force gameMode back to Normal with gameModeTimer at 0, and stop once Choice appears. I then assert Choice, so a run that never offers one fails clearly. It does not fall through to a confusing null. I set choiceMode to 1, click UpArrow, and expect choiceText and downArrow to be hidden. The spawned Glass or Tires wall should end up "Untagged", probably meaning it no longer counts as a blocking obstacle. If neither wall exists, the lookup gives null and the test errors, which is still a failure.

For the lost run, I set life to 1 and place a peon at the player's position plus (1.6, -0.4, 0). I wait 12 seconds, click Done, and wait 1. The scene should be GameOver. ProfileLoader.Load() should show gamesPlayed as 1, both on the profile and in statisticsTotals, so the save really happened.

In the host builder, textGameOver gets a Button with no listener, so clicking it is a no-op. I could remove the Button. Wiring it to game.LoadGameOver, the handler buttonDone already uses, seems more likely to match how a player expects the screen to behave. I use AddPersistentListener, with nothing else in that setup changing. The lost-run test goes through Done, so this wiring still needs its own look later.